The suite has no check of where a hearts continue puts the hero on the last stage. Map 11's landing spot lies off the fake room's small floor, so a regression there would go unnoticed. Cover it: lives drop by one and the hero stands on the floor inside the landing box.

The existing end tests cover dying and continuing on earlier stages, but not on map 11, whose only room is bossroom7. In the fake prefabs a room is just a 20 by 20 bound with no walls. Per the comments, setLandingPos puts the hero in a box at x -6..6, z 36..44, which is off that small bound, so the hero would fall. So the prefab for bossroom7 gets a larger floor and walls around it. Wall colliders from the other rooms also block arrows, which is why the archer check in the play tests now samples frames every 10 rather than reading the world once.

The test unlocks everything, clicks mapbtn11 and starts, then dies. It records the lives count, clicks btnContinueHearts and runs 120 frames. It checks that lives dropped by exactly one, that y settles near 0 (the floor), and that z falls within 36..44.